In the loop that hands each seat its cards, the loop variable is called `temp`, which says nothing about what it holds. It should get a name that says it is one seat's card data, so the dealing code reads clearly. Behaviour must not change.

The loop walks `gameCards` and, for each entry, looks up the player at its `Possition` in `PlayerContainer` and sets both `Cards` and `FinalCards`. The variable is named `temp`, which hides the fact that each entry is one seat's cards. That matters here because the comment just above warns that every seat must be present in the container and that `Get` is called twice with no null check. I only rename the variable, to `seatCards`, and leave the logic alone.

Caching the `Get` result in a local, or adding a null check, would be a behaviour change and belongs in a separate piece of work. I am also leaving the misspelled `Possition` as it is, since it is a member declared elsewhere and renaming it would reach beyond this file. The variable is local to the loop, so nothing else has to change. No new test is needed beyond confirming that the project still compiles and that dealing still assigns the same cards.